The prediction-text lookup on m_DBClass is named `adz`, which says nothing about what it does. The horary prediction code and other callers are hard to read and maintain because of this. Give it a descriptive name that makes its purpose clear, with behaviour unchanged.

In this file both horary paths call GlobalFunction.SetLanguageChanges and CalculateHorary, then fetch text through m_DBClass.adz("Horary", (byte)(predictionIndex - 10 + 1), ...) with eight trailing zeros. The method returns the prediction string for a tag plus numeric keys, but the name `adz` hides that. The same call appears in the numerology, Lal Kitab varsh and matching code. The matching code also has other unclear names, such as ajn and ajc on hKP, which are being renamed to CalcChalitPositions and chalitRasi. I am choosing Getprediction to match how callers already use the result, as prediction text.

This is a rename only. The tag strings, the byte index arithmetic and the argument count stay the same, and the surrounding catch blocks remain as they are. Every caller must switch in the same step, or the build breaks. I will search the project for any remaining adz references, including the definition on the DB class. For tests, the horary strings returned for a given predictionIndex and language should match what they were before the rename.